The calibration form code is cluttered with explicit casts to object wherever items are compared or stored on list view items: when preselecting light and twilight actions, when writing per-sensor results, when looking up calibration items by action, when finding the next item, and when looking up a sensor's result. The casts make these simple identity checks hard to read and suggest something subtle is going on when it is not. I want the comparisons and Tag assignments written plainly, with exactly the same behaviour: the same items checked, matched and written back as today.

Today every comparison in this form that decides whether two things are "the same item" casts both sides to object first. That happens for the light and twilight actions against selectAction, for a sensor result's calibrationItem against an entry in resultList, for resultList[i].action against parItem, for resultList[i] against parCalibrationItem, and for a sensor result's inputSensor against parInputSensor. Casting both sides to object forces C# to use reference equality. The ListViewItem.Tag assignments also cast to object, which does nothing, because Tag is already typed as object and the conversion is implicit.

The casts do not fix anything. They are noise and they hide intent. My plan is to drop them and compare the typed references directly. I am not switching to Equals or ReferenceEquals. Equals could pick up a value-style override. ReferenceEquals would keep the calls just as heavy as the casts. A plain == reads most naturally for "is this the same object".

The one real hazard is that == on typed operands calls any user-defined operator== the compiler finds for those static types, while the object casts always bypassed it. So before touching each line I need to check the types involved: the light and twilight action classes, the type of selectAction, CalibrationItem, the sensor result item type, the input sensor type, and whatever type parItem has. If none of them overloads == or !=, removing the casts changes nothing at runtime. If one does, that comparison has to stay a pure identity check, probably by keeping ReferenceEquals there. I also need to check that both operands are still comparable at compile time after the casts are gone. If appActionLight and selectAction have unrelated static types where neither converts to the other, the compiler rejects the comparison, and an interface or base type would have to be used instead. Null handling stays the same, since the code tests for null separately and reference == treats null the same way.

Nothing else in the form should need to change. A test should pin down the observable outcomes. With selectAction set, only the matching light or twilight row is checked. Sensor results are written back only for their own calibration item. The lookup by action returns the existing CalibrationItem instead of creating a new one. The next-item search returns the entry after the given one, or null after the last one.